The storm event profile grid in the analysis wizard has its QueryModelingElementType fixed at StormEventProfile in the designer. Other wizard and editor grids set other values, including NA, Element, StormPipe, SewerOutlet and Subarea. This grid, like the others, should carry the neutral None value so the grids behave consistently.

Right now InitializeComponent sets flexGridControlStormEventProfiles.QueryModelingElementType to ModelingElementType.StormEventProfile. Sibling wizard grids hard-code other types: NA for another storm event profile grid, Element for the climate changes grid, StormPipe for the scenario creator. Subarea and SewerOutlet appear in the mesh and snow pack editors. Several of these look unrelated to the table each grid shows, so the designer values probably get set in a way nobody controls and do not reflect real intent. The property only belongs on grids that actually query modeling elements. For these embedded tables the neutral ModelingElementType.None fits. I am choosing it over correcting each one to a "right" type, because these grids have no element type to query.

I am making the same edit in every affected designer file so they stay consistent. I still need to check that None exists in ModelingElementType and that the grid control handles it, probably by skipping any element-type query. A test should confirm the storm event profiles grid still loads and edits its rows with the value set to None.